The box's item counter still reads from the old box storage. The box contents are moving onto the same slot-based inventory model as the backpack. The counter's "used / max" label and its colour change at capacity should track the box's real slots and capacity.

Right now UpdateCount in boxcount reads Box_pack.Instance.CurrentSize and MaxSize. It sets the text white while CurrentSize is strictly below MaxSize, and it formats the label as "{0} / {1}". The box is becoming a BoxPack built on InventoryBase. There, CurrentSize is the count of entries in itemsDictionary, so it counts one slot per item type, not total items. Capacity is the public maxSize field. I point both reads at BoxPack.Instance and keep the strict less-than test and the format unchanged. That way a box holding exactly maxSize types still counts as full, which matches the Poot check in InventoryItem that refuses a new type when CurrentSize >= maxSize.

invenotycount gets the same treatment against InventoryBackpack. Any remaining Box_pack references elsewhere probably need a look. A test should fill the box to maxSize distinct types and check that the label reads "max / max" and that the text is not white. It should then loot one stack out, call UpdateCount, and check that the label drops by one and turns white again.